On the daily diet record screen (00209) and the food selection screen, the event handlers have names that say nothing, or the wrong thing, about what they do. There are numbered names like button3_Click and GridView5_DoubleClick. A week-menu button is called "BrowseStudent". The print handler is called btnReset_Click. The details handler is misspelt as gvStudentPeroid_DoubleClycle. This makes the forms hard to read and maintain. Each handler should be named after the control and action it actually serves. Screen behaviour, messages and saved data must not change, and the existing UI tests must keep passing.

Both forms wire many handlers through names that no longer match their controls. The record screen attaches button3.Click to button3_Click, which is really the save routine: it checks date, recipe, remark and food rows and then calls SaveDailyCG. button1_Click deletes, button7_Click searches for food, and button6_Click recalculates weights. button5_Click runs the record query, and save calls it afterwards to refresh. On the food screen, the list box double-click goes to ListBoxControl1_SelectedIndexChanged. The grid double-click goes to GridView5_DoubleClick, which the "显示" button also uses. The "查看详情" button goes to gvStudentPeroid_DoubleClycle, and the week-menu button btnBrowseStudent goes to btnBrowseStudent_Click. None of these names tells a reader what happens.

I want each handler named after the control and action it serves. The names become btnSave_Click, btnDelete_Click, btnSearchFood_Click, btnRecalcWeight_Click and btnQueryRecords_Click. The list box handler becomes lstFoodNames_DoubleClick, the grid handler foodListGridView_DoubleClick, and the details handler btnViewDetails_Click. Alongside them come viewFoodRecord_FocusedRowChanged, btnAddableQuery_Click and btnAddableClose_Click, and the week-menu button becomes btnBrowseWeekMenu. The private search helper TOZ1G1PYcx, which the Enter key and the search button both call, becomes SearchFood. Its meaning is unclear from its name, and it is cheap to fix while I'm here.

I'm deliberately leaving the control fields alone, such as button3, button7, s0oF2RoTfN, FT1FznMfyN and Dx5vFmOomh. Renaming fields touches far more designer code and every test lookup through Get, and those names are unclear in their own way. That is a separate job. This change is about handlers, so the wiring lines (button3.Click += btnSave_Click, and so on) keep their field names. Some handlers are shared across controls: btnShowFood and the grid double-click use one method, and repoServing's Enter and Click both use the focused-row handler. I'm keeping each shared target as one method under its new name and not splitting it, so behaviour stays identical.

The tests need the most care. They call handlers by string through Call, using reflection, so the compiler won't catch a stale name. Every Call in the tests has to move in step with the form code. That covers the save, add, clear, delete and query calls, viewDailyList_RowClick, and btnSearchFood_Click inside the AddFood helper. It also covers btnImportExcel_Click, btnExport_Click and btnPrint_Click. Some of these live in form files I'm still renaming, probably the import/export page and the record list. I need to check that each one exists under exactly that name before trusting the tests. Any missed spot turns into a reflection failure at run time, not a build error.

Internal callers also need a look. The call to button5_Click from inside save is one of them. Any other direct method-to-method calls could otherwise keep compiling against a name that still exists elsewhere, or break outright. A project-wide search for each old name is the safest check.

For verification, the tests' assertions stay untouched on purpose. They keep the same row counts, the same food names and codes, and the same persisted fields in GetDailyCG and GetDailyCGDetail. The message sequences stay the same too, such as "请指定日期" through "已存在此条膳食记录" and "是否追加当前食物记录？". Only the handler strings change. If the suite still passes, it shows the renamed handlers are wired to the same logic, and that nothing about validation, saving, deleting, importing, exporting or printing has moved.